Some tests need the main window to be visible before they can drive it, for example the Bode diagram test and the new processing tests. Today each test has to show and close the window itself. Opening the bench should return the window already shown, ready to use, and should tidy up the previous one.

In StartTests, FilterChangeDrawsItsCurveOnTheBodeDiagram calls form.Show() right after Bench.Open and calls form.Close() at the end. That is because Open hands back a Form1 that is built and registered with SetMainFormHandle but never shown. The new ProcessingTests set controls such as the level TrackBars, the source ComboBoxes and the pola2 button, and they read results through Process. Repeating the show/close pair in every one of them would be noise. A failed assertion would also skip the Close and leave windows open.

So Open itself now keeps the last window in a static field and closes it before it starts the next test. It shows the new form and pumps messages once. This replaces a try/finally in each test. The cost is that the last window lives until the next Open or until the process ends. A test should pin down that the Bode curve still moves from rows 117–121 to 221–225 without the test showing or closing the form itself.